The saved-options test in MenuTests does not really test a new start of the game. It quits one run and then builds a second GameRun in the same process, so the music switch and coin count it checks may still be left over in memory from the first run. It should read the prefs file from a fresh start, the way a relaunched game would.

Right now the test quits `first`, creates `new GameRun(first.Prefs)` and then asserts on `Options.pref_musicOn` and `Options.s_coins`. These are statics, so they may still hold the values the first run set, whatever the file says. The assertions could pass even if saving were broken. `Fresh.Outside` already runs a whole test in a new load context. What I need is a way to run only part of a test there, take a value back, and pass in an argument, here the prefs path. So I'm generalising Fresh into a `Run(type, method, args)` that finds public or non-public, static or instance methods and returns the result.

The fresh-start part becomes a private static helper. It builds a GameRun on the prefs file and returns the two values as one string, "musicOn coins". A string can cross the load-context boundary cleanly, which types from the other context cannot. The test then expects "False 7" and still deletes the prefs file afterwards. `Outside` itself now just calls `Run`. ShopTests can use the same helper to check saved gear.